During the stage 7 boss attack, the flash background does not animate. It should switch to the next flash image every 1.2 seconds of game time, so the player can see the attack building. It should not change instantly, and the frame should not stall.

When bBossAttackFlg is set, the update code runs a while loop that keeps adding Time.deltaTime to fBossFlahImgChangeTime until the value passes 1.2. Time.deltaTime does not change inside a single frame, so the loop just repeats the same addition many times within one call. It never waits for real time to pass. Then every frame it resets the timer, advances spriteNo and sets a new spriteName on uisFlashObj. The flash therefore changes on every frame instead of every 1.2 seconds. If deltaTime were ever zero, the loop would never end.

My fix is to add deltaTime once per frame and, only when the total passes 1.2, reset it, advance spriteNo, set the sprite name and wrap spriteNo back to 0 at 2. A coroutine would also work, but this per-frame timer fits the existing fields. The Room7 test should check that no flash sprite is set shortly after the boss attack starts, that "stg7_bg7_flash2" is showing at about 1.3 seconds, and that the bad end still happens at 7 seconds.